Each VCL-style class has a nested metaclass used as its class reference, and today those metaclasses carry short names that say nothing: TCanvas's is `gn`, and its singleton field is `afs`. The same holds for TListItem, TPattern, TPatternManager, TIconOptions and others. The class helpers such as ClassName, InheritsFrom and MethodAddress take these types as their `Self` parameter. That makes signatures unreadable and the types hard to find. The metaclass and its shared instance should have names that plainly identify the class they belong to, and the naming should be the same across all of these classes.

TCanvas has a nested public class `gn` deriving from `Elrevia.Delphi.System.TMetaClass`. Its constructor sets `FInstanceTypeHandle` to TCanvas's type handle. Its static constructor creates a single instance into the static field `afs` and forces TCanvas's class constructor to run through `RunClassConstructor`. It also has the virtual factory `__n44d8890f883820620ec58307`, which returns a new TCanvas. The static helpers ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName all take `gn Self` and forward to TObjectHelper. Nothing about `gn` or `afs` tells a reader which class they belong to.

I'll rename the type to `MetaTCanvas`, prefixing "Meta" to the owning class name. I'll rename the singleton field to `Instance`, because it is the one shared class reference. The same pattern applies to TListItem, TPattern, TPatternManager and TIconOptions, so every metaclass can be found by name. I'll leave the factory method `__n44d8890f883820620ec58307` alone. Its name is also unclear, but other code may look it up, so renaming it is a separate concern. Behaviour should not change. The constructor still sets the type handle, and the static constructor still assigns the instance before running TCanvas's class constructor, in that order.

Because these names are public, every reference to `TCanvas.gn` or `TCanvas.gn.afs` elsewhere in the project has to move with the rename. The helper signatures in this file must change too, otherwise they won't compile against the renamed type. The signatures are public, so this is a breaking change for outside callers. Code that finds these members by reflection or by name strings will not get a compile error, and those lookups still need a look. The metaclasses don't all initialise their singleton the same way: some use a field initializer and some assign it in the static constructor. I'll keep each one's pattern as it is and only rename.

A test should get `TCanvas.MetaTCanvas.Instance` and check that it is non-null and that its instance type handle matches TCanvas. It should also check that `ClassName(Instance)` and `InheritsFrom` return the same results as before.